When the watcher scans a folder, the names it queues in the source and uploaded/destination lists do not always match the names that FileSystemWatcher reports for the same files. Depending on how the folder path was entered (for example, without a trailing separator), a name can keep a leading separator. The same file then fails to match and may be queued twice. Scanned entries should be plain file names, identical to the watcher's.

At present, both scan loops build fileNameDB by stripping lstDirs.Item(ti).Text out of the full path that Directory.GetFiles returns. That only gives the bare name if the stored folder text ends with a separator and matches the returned path exactly. Without the trailing separator, the result is something like "\name.mdb" or "/name.mdb". A plain text Replace would also strip the folder text anywhere else it happens to occur in the path. The comment promises names in the same form as FileSystemWatcher e.Name, so FindItemWithText against lvSource, lvUploaded and lvDest misses, and the same file gets added again.

Path.GetFileName returns only the name whatever form the folder text takes. For top-level files, which the mdb scan is limited to, that equals e.Name. I prefer this to trimming separators after Replace, because it does not depend on casing or on how the path was typed. The "_Temp" check still runs on the full path and does not change. The zip scan's search option is not visible here, so whether it can reach subfolders still needs a look. A test should browse a folder given without a trailing separator and assert that the listed items are the bare file names, with no duplicates once watcher events arrive.